Code that works through the shared flow-and-result interface (IFlowAndResult2) can read the journey-time figures but not the journey-distance ones. It cannot get average, normal, bus, tram or pedestrian journey distance from an assignment flow result or a flows-and-results item without casting to the concrete class. The interface should offer these five distances so both kinds of result can be handled the same way.

AssignmentFlowResult already has five read-only DistanceNode properties: AvgJourneyDist, NormalJourneyDist, BusJourneyDist, TramJourneyDist and PedestrianJourneyDist. FlowsAndResults2 has the same five. In both classes they are plain public members. The interface in the TransytResults namespace declares journey-time properties such as BusJourneyTime, TramJourneyTime and PedestrianJourneyTime, but nothing for distance. So shared code that takes the interface cannot reach the distances. I'm adding the five DistanceNode properties to the interface, next to the time ones.

Because VB needs explicit Implements clauses, every class that implements IFlowAndResult2 now has to map these members. I'm adding "Implements IFlowAndResult2.X" to the existing properties in AssignmentFlowResult and in FlowsAndResults2. The names and types match, so the existing public members satisfy the interface and I don't need new wrapper members. The backing fields, the CollectionItem attributes and the getters stay the same, so serialization and cloning behave as before. I still need to check whether any other class implements IFlowAndResult2; if one does, it won't compile until it provides the five properties too. A test should reach each distance through an IFlowAndResult2 reference, for both classes, and check it returns the same DistanceNode instance as the concrete property.